Desktop calls to the obsolete `WirteFile` write the file twice: once through the active cross-platform file handle and once directly. On WebGL, a synchronous file read spins on the main thread waiting for a load that can only finish in a later frame, so it hangs. Desktop should write exactly once, and the WebGL synchronous read should report an unfinished load as a failure instead of freezing.

Right now `WirteFile` always calls `CrossPlatformFileHandle.ActiveFileHandle.WriteTextIntoFile` and then goes on to create the folder and write the file itself. On desktop that is a second, redundant write. On WebGL the handler's write (a download) is followed by a direct filesystem attempt. I'll route only `RuntimePlatform.WebGLPlayer` through the handler and return its result there. Every other platform then skips the handler and keeps the direct write path.

The WebGL synchronous read has a worse problem. `DirectlyLoadFile` signals completion in a later frame, and that frame can never run while `while (!waitFlag)` holds the main thread with `Thread.Sleep(0)`. Sleeping or yielding the thread does not help, so the loop cannot finish. I'll turn the loop into a single `if` that logs the warning once. The code after it then needs a look, to make sure an unfinished load ends up as a false return with an empty result.

A test should check two things. First, a desktop write produces the file with the right contents and never calls a handler's `WriteTextIntoFile`. Second, `WebGLHandle.ReadTextFromFile` returns false with empty text and logs exactly one warning line.